Two problems show up in the mission complete popup. When a mission check follows an earlier one, receive buttons from that earlier check are still visible on rows that do not belong to the new check. Also, a player who has enough experience to go past the last level in the level table sets off the level-up loop, which looks up a next level that does not exist. The popup should show only its own rows, and leveling should stop cleanly at the top level.

Right now the popup's setup resets removeMissionList for its three slots, but that loop never touches BtnReceive. A button turned on in an earlier check keeps its state, so the new check can show a receive button on a row that is not part of it. I'll hide all three BtnReceive objects in that same reset loop. The code below it then turns on only the rows it fills. A test should open the popup twice with different numbers of completed missions and check which buttons are active.

The level-up loop runs while exp >= ld.Exp and calls GetLvExp(level + 1) after each level gained. The outer check on DT_LvExp.Count only guards the first step. Once level reaches the last row, the next lookup probably returns null, and the following test of ld.Exp throws. I'll add the same level-below-Count bound to the while condition, and keep the previous ld when the lookup comes back null so the loop condition never touches a null. Leftover exp stays on the capped player. MissionListItem has the same loop and needs the same fix. Tests should give a player near the top level a lot of exp and assert that level stops at the table count with no exception.